On the COM table interface, calls to GetRotation and SetAutoScale2 dispatch with the wrong dispatch IDs. Both declare 36322 and 36325. Late-bound calls therefore reach the wrong member or fail. Both methods need the dispatch IDs the server actually exposes, so they behave like the other table methods.

Right now the interface declares GetRotation with DispId 36322 and SetAutoScale2 with 36325. Those values are far outside the range of the neighbouring members, and they probably don't match what the server publishes. The intended IDs are 2274 and 2277. The interface and the class wrapper that carries the same members both need the correction. In the class wrapper the "Method 'N'" comments next to the attributes should also be updated so they don't contradict the attributes. The alternative would be to renumber or rework the surrounding block. I'm not doing that, because the other members such as SetTextHeight2 and GetAutoScale2 are presumably already right, and changing them would risk breaking working calls.

The test should go through the table object, call GetRotation(0, 1, 0) and SetAutoScale2(0, 1, 0, true), and assert that the recorded call shows DispId 2274 and DispId 2277 with the arguments. That pins down both the interface and the wrapper dispatch.